The data-portal fetch code in the business list classes copies `this` into a local variable and passes it by `ref` to a static helper that only fills the list. This is misleading and adds noise. Callers should pass the list directly, and the helpers should take it by value.

Today, in ProcessSettingList's fetch, `this` is assigned to a local `list`. That local is used to call MarkAsChild when `criteriaObject.IsChild` is set, and is then passed as `ref list` to GenerateListFromReader. The helper loops on `reader.Read()` and fills the list it is given. It is a reference type, so `ref` buys nothing unless the helper reassigns the parameter, and reassigning a copy of `this` would have no effect anyway. The `ref` only makes readers wonder whether the list gets replaced, and it forces the awkward local, because C# won't pass `this` by ref in a class.

I'll drop the local, call MarkAsChild directly, pass `this` to the helper, and remove `ref` from its signature. The same pattern appears in JobProcessSettingList, JobROList, JobProcessROList and JobProcessList, and ProcessROList copies `this` into a local that its fetch fills inline while its helper takes a `ref` list, so I'll change them together for consistency. I still need to check each helper body to make sure none assigns to its parameter, since that would change behaviour. A fetch test should confirm the list is filled from the reader and is marked as a child only when IsChild is set.